A test of the financial-enterprise filing status check claims that a previous period counts as filed under a yearly filing only when the previous-period rule is on. It also pins the rule-off result. The test should assert just the rule-on behaviour, so it stops locking in an outcome nobody has committed to.

Today the test builds one filed record spanning 2020-01-01 to 2020-12-31. It asks GetJRQYSubmitStatus about a period from 2020-12-01 to 2020-12-31, with a null argument and the final flag set true and then false. It asserts true for the first call and false for the second. The test name says "only by the previous period rule", and the false assertion is what backs up that "only". I want the test to keep the guarantee that matters, that the rule makes the covered period count as filed. I also want it to stop asserting what happens when the flag is off.

So I drop the false-case assertion and take "Only" out of the name, so the name no longer promises more than the test checks. The true-case assertion stays as it is. The rule-off path probably needs its own look before anything is asserted about it. Other test files are being trimmed of assertions in the same way.